Three behaviours of the section jobs form need to hold and be guarded by tests. First, when the operator edits a cell in the SI grid and leaves edit mode while the row is still in a pending edit, the value must reach the database before the row is accepted. Otherwise it is lost without any sign. Second, numeric columns in the section grid, such as pipe diameter, should reject letter keys but still take digits, while text columns such as pipe shape take any key. Third, under the Finnish standard, a single tap on the flow arrow in the section details grid should toggle the section's flow direction.

The existing tests in this class drive Form1 on an STA thread through OpenProject and read results back with Query. AfterExitEditMode on UltraGrid4 calls AcceptChanges. The grid can leave the edited row in a pending edit, so the order matters. AcceptChanges has to end the edit first, which raises RowChanged. The row_changed handler then writes the row through the command builder, and only after that is the row marked as accepted. If acceptance came first, the row would read Unchanged and the write would be skipped. That fails quietly, so a test should pin it down.

I drive it by calling BeginEdit on the bound DataRow and setting SI_Operator. Then I invoke the private UltraGrid4_AfterExitEditMode through reflection, because pushing a real edit through the grid is fragile in a headless test. I check two things: the row is Unchanged, and SELECT SI_Operator FROM SI_T returns the new value. Checking only RowState could pass even when nothing is written, so the database read is the one that matters. If the handler does not behave this way today, I need to fix it in Form1 so the test passes.

For numeric keys, the filtering probably lives in a KeyDown handler on UltraGrid8 that sets SuppressKeyPress depending on the active cell's column. I call Control.OnKeyDown through reflection so the event handlers run. With S_PipeDia active, Keys.A must be suppressed and Keys.D4 must not. Then I switch to S_PipeShape and check that Keys.A goes through. That last check stops the filter from spreading to every column. I still need to look at how the handler tells numeric columns apart, and whether it treats keypad digits, Back and Delete correctly. This test only covers the plain letter-or-digit cases.

For flow, I open a project with the "FIN" standard and call PerformCellClick on the S_SectionFlow cell in UltraGridSectionDetails, which shows the arrow picture. Then I expect S_T.S_SectionFlow to read "0" after the one click. I compare it with ToString because the stored type may differ. The expectation assumes the new project starts with a flow value other than "0". That needs checking against how OpenProject seeds the data; otherwise the test would pass without any toggle happening. The test shows the click is handled on the first tap and saved, not just changed in the UI.